The F0503737 report writes the institution's own OKPO into founderAuthorityOkpo, not the founder's. It should hold the OKPO of the founding authority named in the report. Today every generated 737 file carries a wrong founder code.

Right now the founder's full name is resolved correctly: it comes from founder_fullName when no founder is given, otherwise from the founder string. But founderAuthorityOkpo is then copied from i.okpo_code, the reporting institution's own code. The comment even admits this. The same copy-paste sits in every parser variant, both Parser_new and Parser_new_2020, under the variable names org, myOrg, inst and institution. So I have to fix all of them the same way, not just this one.

The fix is to look up the founder by the full name already chosen, using Org.GetInstitutionByName, and take that institution's okpo_code. If no match is found, I write null rather than fall back to the institution's own code, so a wrong value never appears. Tests should add a founder position to the base fixture with a known OKPO. They should then check founderAuthorityOkpo in the 737 output for both the 2018 and 2020 formats.